UpdateSalesPriceTypeResultCode gives OtherSetupOperationInProgress the same value as Success. A client cannot tell the two results apart, and a failure reported that way reads back as success after serialization. Each code should keep its own meaning when it is sent and read back.

Today UpdateSalesPriceTypeResultCode declares Success = 1 and OtherSetupOperationInProgress = 1, and a doc comment admits the clash. Because the two members share an underlying value, the runtime treats them as the same value. Comparisons can't separate them, and a switch can't have a case for each. The JSON service writes enums as numbers, so a server that answers "another setup operation is in progress" sends 1, and the client deserializes that as Success. The fix is to give OtherSetupOperationInProgress its own number, 2, and drop the comment that excused the clash. I won't switch the serializer to write enum names. That would change the wire format for every enum and still leave the two members equal in memory.

Renumbering is a wire change. Any server or stored data that sends 1 for this code probably needs a check, and so does any caller that compared against Success to catch the in-progress case. The test should resolve IJsonService from a built client and round-trip OtherSetupOperationInProgress through Serialize and Deserialize. It should assert that the result is not Success, which is exactly the collapse that happens today.